When every wandering point is already held, an enemy asking for a new wandering point makes the game freeze: the search for a free point never ends and the frame never finishes. An enemy whose only option is the point it already holds should simply keep that point. Separately, the attacking-position search stops retrying after a few calls for the rest of the session, so enemies fall back much earlier than they should.

In get_random_position and get_random_pos_2, the loop keeps redrawing counter_wand while pos_free_lock_wand at that index is true. If every entry is true, it spins forever. The caller's own point counts as taken because it is only freed after the loop, so an enemy is never handed its old point back. My fix is to also stop when counter_wand equals recieve. That way, the caller's current point is an acceptable answer. I am not doing a deterministic scan for free indices or pre-counting free slots, because accepting the caller's own index is the smallest change that removes the hang. After the loop, the old point is freed and then, probably, the chosen one is locked again, so the pool ends up all true. The recieve == -1 case with every point held is not covered by this and still needs a look.

In get_random_attacking_pos_2, counter is a field that is incremented but never reset. Once it passes 4, every later call skips the loop and goes straight to the coroutine. Setting counter to 1 at the start gives each call its own bounded number of retries. The test should mark every wandering point as held and run a short wait under a timeout to prove nothing hangs. It should then assert that every entry is still locked, meaning the enemy kept its own point.